The dataflow layout applies the wrong edge routing style. Asking for "Orthogonal" gives polyline channels, asking for "Octilinear" gives orthogonal channels, and anything else, "Polyline" included, gives octilinear channels. Each requested routing mode should produce its own style, with polyline as the fallback, so that hosts get the channel shapes they choose.

In the dataflow wrapper's layout path, the branch on m_routingStyle sets DefaultEdgeRoutingStyle on the RoutingStyle of the layouter's EdgeLayoutDescriptor. The mapping is shifted by one. "Orthogonal" selects EdgeRoutingStyle.Polyline, "Octilinear" selects Orthogonal, and the else branch selects Octilinear. A comment even records that the mapping is not one to one and says layoutNodes uses a different mapping, so this looks like a mistake that got documented rather than fixed. I will make each name map to the matching EdgeRoutingStyle and let the else branch fall back to Polyline. That also catches unknown or empty mode strings, which is the least surprising default. I am leaving the mapping inside the same if/else chain rather than building a shared lookup with layoutNodes. Its mapping still needs a look, but here I only want to correct this branch.

A test should lay out a small diagram in each of the three modes and check the segment shapes of every channel. Orthogonal must give only axis-parallel segments. Octilinear may also have 45° diagonals. The same test should confirm that stations don't overlap and that each channel starts and ends at its port.